The calendar start time read from a handwritten form has no test for the noon edge case. If someone writes "12" in the hour box, "30" in the minute box and ticks the PM checkbox, the start time must come out as 12:30, not 24:30 or an overflowed value. We want this behaviour locked in so it cannot silently regress.

UpdateWithICRResults on EditableDocumentInformation reads the recognised text from the "starthour" and "startminute" areas and checks whether the Area.CHECKBOX_AREA_NAME_START_PM checkbox has strokes, then sets CalendarStartTime. The usual way to handle PM is to add twelve hours, and hour 12 is the trap: naive addition gives 24, which is either an invalid TimeSpan or a next-day value. I still need to look at how the conversion treats 12, and 12 AM, but this task only asks to cover the PM noon case. Only the test file changes; if the conversion turns out to be wrong, that fix belongs in a separate change.

The test builds a Page with bounds 700 by 990 and three areas laid side by side. It sets the recognition results to "12" and "30" through CUSTOM_ATTRIBUTE_NAME_RECOGNITION_RESULT, and marks the PM box by inserting one stroke from the existing MakeStroke helper. It then asserts that CalendarStartTime equals a TimeSpan of 12 hours 30 minutes. Using real stroke insertion, rather than a flag, tests the checkbox detection path that real forms go through.